When a template gets a new version, pending room uploads in the Save queue that were built from the old version should be repointed at the new version id. Today none of them are updated. The designer now queues templated-system saves under the message name the sync program actually handles, but the version update still matches the old name. Those uploads keep pointing at the stale version.

Today UpdateAssociatedTemplateVersionIdForPendingRoomUploadRequests filters every member of the Save group. It keeps requests whose PlaceFirstMessageDto.MessageType equals PlaceFirstMessageTypeEnum.SaveSystem, whose payload is a SaveTemplatedSystemRequestDto with the given TemplateId, and whose AssociatedTemplateVersionId string equals templateOldVersionId.ToString(). The designer side now sends templated-system saves as UploadTemplatedCssRequest, where before it used SaveTemplatedSystemRequest. Requests sent under that name never match SaveSystem, so the loop finds nothing and the stored version ids stay stale.

The fix is to match on UploadTemplatedCssRequest and update the doc comment to say the same. I keep the payload type check and the string comparison against Guid.ToString() exactly as they are. I could match both names to cover requests already queued under an older name, but that is probably not needed; I should check whether anything still enqueues SaveSystem before I drop it. Other filters in this service that key on message type names probably need the same review. A test should queue an UploadTemplatedCssRequest carrying the old version id, run the update, and assert that the stored id becomes the new version. It should also cover a request for a different template or version, which must stay untouched.